When someone texts a user's phone number from outside, the message reaches the server through the carrier webhook, but it never shows up in the app's chat screen. The user cannot see the text, cannot tell that it is unread, and cannot reply from the app. Inbound texts should appear in the conversation list as their own thread next to internal chats. The thread should carry the sender's contact name when the number is known, the latest message as its snippet, and an unread marker. Opening the thread should show the text, and a reply sent from the composer should go out and show its delivery status.

Today the chat view model builds its conversation list from the internal chat store only: DMs and channels that `ChatStore` knows about. A text posted to `/carrier/sms` is accepted by the server, but nothing brings it into `chat.Conversations`. So bob, who owns the receiving number, sees nothing. The need is to merge SMS threads into that same list, mark each row as SMS, show a resolved title and a snippet, and let `OpenConversationAsync` and `SendCommand` work on those rows too. An outbound reply has to go back through the carrier path rather than the internal chat API, and its status has to be reported on the message.

I want SMS threads to be rows in the existing list rather than a separate screen, because the view model already handles selection, message loading and the composer. Splitting them out would duplicate all of that. Rows need a flag that says whether a row is SMS, and messages need a status text. Those additions belong in the view model and store files, and probably also in the API client and the server endpoints that list threads and send replies.

Building the list differently may change when a DM appears. The existing DM test checks `chat.Conversations` right after `EnsureLiveAsync`. If the refreshed listing skips conversations that have no messages yet, that check could fail for a freshly created DM. Moving the first `SendAsync` ahead of `EnsureLiveAsync` keeps the test about live delivery rather than about empty DMs. I still need to confirm whether empty DMs really drop out of the list or whether this ordering only makes the test sturdier.

The new test should post a form-encoded text to the carrier webhook and then load the view model on the main thread. It should wait until an SMS row appears and pin the title, snippet and unread flag together. The title "Northwind Supplies" assumes the fixture resolves +15550100 to a contact and that +15550202 is bob's number. I need to check both in the fixture seed. After that, the test should open the thread, expect exactly one message, send "Thanks!", and wait for a message that is mine with status "sent". The server fixture is shared between tests, so the exact single-row and single-message assertions depend on no other test texting bob.